The revenue print code builds each page's rows in a list named `x`, which says nothing about what it holds and makes the paging loop harder to follow. The list should get a descriptive name, in line with the cleanup across the revenue screens. Printed output must stay exactly the same.

In this print routine, the rows are split into pages of 20. The page count is `Math.Ceiling(q.Count / 20.0)`, so a partial last page still prints. For each page, a single reused list is cleared, filled with up to 20 rows dequeued from `q` while any remain, and handed to `fPage` along with the page number and page total. The list is called `x`, and that name hides its role as the rows for the current page. I'm renaming it to `pageRows`. Another print routine with 35-row pages gets the same rename, so the two stay consistent.

This is purely a rename. The clear, dequeue and hand-off logic keeps its current order, and so does the existing comment about `fPage` copying rows before the next `Clear`. No other code changes here. A test is probably unnecessary. If one exists, it should confirm that 41 rows still produce three pages, and that the last page holds one row.